Every place that adds an entity to a drawing and then pushes it under existing geometry calls a shared helper in DrawingUtilities whose name is the single letter A. The call sites do not say what happens to the entity, so every reader has to open the helper to learn it. This affects centre lines, bands, paired lines, inserted block references and built polylines. The helper should have a name that says it sends the entity to the bottom of the draw order, and its behaviour should stay exactly as it is today.

In this file, right after each new entity is appended to its space and registered with AddNewlyCreatedDBObject, DrawingUtilities.A(transaction, database, entity) is called. This happens for the band built from a path, the centre line, the two lines line and line2, the block reference, and the polyline that is committed at the end. Going by where it is called and what the drawings need, A probably reorders the draw order so the new object sits beneath what is already there. I will confirm that in its body before I pick the new name. The name A carries no meaning, so the call sites cannot be understood on their own.

I am renaming the helper to MoveToBottom and keeping the same three parameters. A comment at each call site would be the other option, but it would have to be repeated everywhere and could drift out of step with the code. A better name fixes the problem once, where the method is declared. The logic does not change. Each call stays after the append and after AddNewlyCreatedDBObject, because the entity has to be in the database before its draw order can change. The block reference still moves before its attributes and dynamic properties are handled, which is the order the existing comment there relies on. The odd Resources.Strings.eR() call used in the layer check is unclear to me, and I am leaving it alone.

The declaration in DrawingUtilities has to be renamed too, along with any callers in other files. A build will catch any that I miss. There is no change in behaviour to test. A check should still confirm that an entity created through one of these paths ends up below entities that already exist, just as it does today.